The slicing-and-capping component throws whenever the boolean union of the input breps fails, instead of carrying on with the original breps. It also caps almost no sections: section curves that are already closed, or open but closable within tolerance, should both be capped.

When union is on, the code calls Brep.CreateBooleanUnion and immediately calls ToList on the result. That call returns null when the union fails, so the component throws instead of producing output. I want it to fall back to the unmerged input list, the same list used when union is off. The cost is that overlapping inputs may then be sliced separately, which is better than no result. The sibling class in Flexibility.surface has the same union pattern and needs the same fallback.

The capping test needs both IsClosable(tol) and IsClosed to be true. These probably rarely hold together, because IsClosable seems aimed at curves with a gap. So sections that should be capped are skipped. MakeClosed already runs before the planar face is built, so accepting a curve that is either closed or closable is enough. I'll check IsClosed first so that closed curves never depend on IsClosable. The sibling needs the identical condition. Only the first section curve is still capped.

Tests should cover four cases: a union that fails and returns no result, a closed section, an open section that is closable within tol, and an open section with a gap too large to close, which must stay uncapped.